Every call to the voice-over manager's queueClip or clearQueueAndPlay has to name a queue, even when the caller just wants the ordinary default queue. Callers should be able to leave the queue out and get the default queue, instead of repeating it at every call site.

Right now VOManager.queueClip and clearQueueAndPlay take the VO_QUEUE_ID as a required second parameter, while volume and onComplete already have defaults. clearQueueAndPlay stops the given queue and then hands it to queueClip. queueClip throws if the queue is VO_QUEUE_ID.NONE. Because of that check, NONE can't serve as a default. VO_QUEUE_ID.DEFAULT is the obvious choice, since it is what most callers mean.

The plan is to default the queue parameter to VO_QUEUE_ID.DEFAULT in both methods. I don't want an overload without the queue argument, because callers passing the queue explicitly would then have two signatures to choose between. Existing calls keep compiling and behaving as before. Callers written against the new default probably get updated elsewhere.

A test should check three things. A clip queued without a queue lands in DEFAULT. clearQueueAndPlay with no queue stops DEFAULT before playing. The NONE exception should still be thrown when NONE is passed explicitly.